In the example scene, the walking path, the destroyable house and the pushable bin sit close enough to the crate that an explosion there probably reaches them and disturbs scenarios meant to be independent. They should be moved clear of that blast. The house and bin tests must still check debris and regeneration at the new spots.

The scene builder puts the house at (25, 0, 0), the bin at (8, 0, 8) and the four walk-path points around x = -10 to 10. A bazooka blast at the crate probably reaches some of these, so the walkers, house or bin can get caught in another scenario's explosion. I don't want to shrink the blast or add exclusions to the weapon code. The simpler fix is to move the house to (25, 0, -20), the bin to (-12, 0, -8) and the path 20 units toward negative x. I'll also note in the path comment why it sits where it does.

The tests hard-code world positions, so they must follow. The first debris cube sits at the house position plus (-2, 1, -2): it was (23, 1, -2) and becomes (23, 1, -22). For the bin, I still push it 3 units right and check that it is away from its start while the player is near. Then I move the player to (0, 0, -200) and check that `ItemRegeneration` puts it back exactly at (-12, 0, -8). The cube counts, the hidden renderer and collider, and the debris clearing all stay the same. I still need to check that the new bin spot and the player's far position keep the distance past the `regenerateIfPlayerFarThen` value of 50.